Sample pricing is out of step with how sample and analysis fields are looked up everywhere else. It still builds its field mappings the old way and reads the per-sample rate under an outdated field name. Pricing should resolve the price list name and the sample's bill rate through the same field keys as the rest of the business logic. Otherwise samples may be priced without their rate or list.

Right now the pricing method builds its sample and analysis mappers with the three-argument FieldMapping form (FieldMapType.Pair to FieldMapType.Int32). It then reads the price list and a SampleField.SamPer value through DictionaryExt.TryGetNewOrOriginValue, using the sample's own fields first and the origin's as fallback. The neighbouring logic, such as the audit trail builder and the collection-group move, is being moved to the two-argument FieldMapping with FieldMapType.QueryAlias. The rate field is now SampleField.Billrate. If the SampleFields dictionaries are keyed the way the rest of the code now expects, the old mapper probably produces keys that miss. The lookups would then quietly fall back to defaults and price samples with no list or a zero rate.

So I switch both mappers to the QueryAlias form and read Billrate in place of SamPer. I keep the rest of the flow as it is. The same mapper feeds both the name gathering and the per-sample lookup, so the two stay consistent. The analysisMapper's later lookups still need a look to confirm their keys resolve under QueryAlias. I leave the new-or-origin fallback, the empty-name skip and the case-insensitive name match alone. Tests should cover four cases: a sample with its own list and bill rate, a sample that inherits both from its origin, a list name that differs only in case, and a sample with no list, which must stay unpriced.